The item loading and lookup code uses names that hide what it does. In the progression lookup, "tried" variables actually hold the best owned match found so far. In the JSON update routine, the same "tried" name holds the item being created or refreshed, while "item" names a raw hashtable. Loops over items call each one "id". These names make a subtle, order-dependent routine hard to review. I want names that say what each value is, with no change at all in behaviour, save data or load order.

GetLastOwnedItemInProgression walks dicUnlockables. For each owned entry whose key starts with subid, it parses the number after the last "-". It keeps that entry if nothing has been kept yet or if the number is higher. The kept pair is named triedLevel and triedItem, and the parsed value is val. "Tried" suggests an attempt, but these variables hold the best candidate so far, and the method returns that candidate. I rename them bestLevel, bestItem and level. The existing comment names the guard variable, so I update it to say bestLevel and leave its meaning alone.

The condition stays exactly as it is. If the suffix does not parse, level is 0, because int.TryParse writes 0 on failure. The bestLevel < 0 test lets the first matching entry win even then. A later entry replaces it only with a strictly greater level, so ties keep the earlier one. Dictionary enumeration order therefore still decides some outcomes. A rename must not touch that, so I keep the comparison operators and the initial -1 values character for character.

UpdateFromJSON has the worst naming. The loop variable item is a Hashtable of raw fields, and the Item built or fetched from it is triedItem. I rename the hashtable to h. The CarDataMaster update loop already uses h for the same kind of row, so the two routines will read alike. That frees item for the actual Item. Inside the loop, item is declared only after every field is read from h, so there is no shadowing or use before assignment. Both branches keep their current behaviour. A new item still calls SyncWithPlayerData, so stored values override the JSON. An existing item still takes the JSON values field by field. CheckForUnlock still runs at the end of each iteration. The DeleteKey call before the loop is untouched.

The two foreach loops in the load routine name each Item "id", which reads like a string key. I rename both to item; each is its own loop scope. In GetItemByCarType, tempdata becomes carData. The null check and the GetItemById call are unchanged.

I considered a few broader changes. One was extracting the progression search into a LINQ query. Another was changing the tie rule so a parsed suffix always beats an unparsed one. Both would change which item comes back in edge cases, and this is meant as a readability pass only. I leave the logic as it is. I apply the same naming pass to the companion car classes so the convention is consistent. In CarDataMaster, arr becomes savedTypes and size becomes flags, since it is stored into cd.flags. In CarData, ct becomes cd. The (CarType)(int) casts around Enum.Parse become a direct cast. Enum.Parse returns a boxed CarType, and unboxing it straight to CarType gives the same value, so this is also behaviour-neutral. The other files touched in this pass still need a quick look for the same kinds of names.

No runtime behaviour should change, so tests should pin the current outcomes. For GetLastOwnedItemInProgression, cover four cases: several owned entries with numeric suffixes, where the highest wins; an unowned higher level, which is ignored; an unparsable suffix as the first match; and no owned match, which returns null. For UpdateFromJSON, a new id should take stored player data, and an existing id should be overwritten by the JSON values. Loading car types from a saved string array should resolve the same CarType values as before.